The task-card views don't agree on the periodic task status and task type names. This card still switches on `PeriodicTaskStatusType.Inactive` and the misspelled `Complited`, and it checks `TaskTypeEnum.Plan`. The shared enums now use names like `Created`, `Completed` and `PlannedScanning`, so this card needs to follow them. That way it builds and picks the right visual states and plan-progress ring.

Right now this card maps `Inactive` to the expired-or-created check. It maps `Complited` to "PlanCompleted" or "Completed", depending on whether the task type is `TaskTypeEnum.Plan`. The ring logic hides `doubleCircleProcessBar` unless the looked-up `TaskTypeTable` row has type `Plan`. The sibling cards are moving to `PeriodicTaskStatusType.Created`/`Completed` and to task types like `PlannedScanning`, so this card needs the same names. My plan is to rename `Inactive` to `Created`, `Complited` to `Completed`, and `Plan` to `PlannedScanning` in both places, and leave the branch logic alone. One existing comment says a missing EndDate becomes `DateTime.MinValue`, so such a task shows as Expired. That behaviour should stay the same.

One thing I still need to check is that `TaskTypeEnum` in this file really exposes `PlannedScanning`. Another card uses `Common.Enums.TaskType`, so the enums may differ. The ring comment still says "Plan tasks" and should probably be updated. Tests should cover four cases: a `Created` task past its end date is Expired, a `PlannedScanning` task that is `Completed` yields "PlanCompleted", other task types yield "Completed", and the ring shows only for `PlannedScanning`.